The Valentine event can get the same language-change handler registered more than once, and only one registration is removed on destroy, so stale handlers linger. Its active window also moves with the device's time zone. The event should subscribe once and open and close at the same instant for everyone.

In the setup region, the code subscribes OnLanguageChanged to TTEventManager.OnLanguageChanged in both branches. That includes the branch that deactivates the game object. OnDestroy removes only one registration, so if setup runs more than once, extra handlers survive the object. Unsubscribing just before subscribing is the simplest fix. Removing a handler that was never added is harmless for a C# event, so it works on the first run too, and it leaves exactly one subscription for OnDestroy to clear. Gating on a flag would mean extra state for no gain. The same repeated-setup pattern is being fixed in SpecialOfferIAP, and other components are probably worth a look too.

The date check builds the start and end bounds as UTC-kind values but compares them with DateTime.Now. DateTime comparison ignores Kind, so the window shifts by the local offset. Switching to DateTime.UtcNow fixes that. The early return when TTConfig.VALENTINE_EVENT_ENABLED is set stays as it is. Tests should check that repeated setup leaves one handler after destroy, and that times just inside and outside the UTC bounds give the same result under different local offsets.